Installed pattern sets sometimes don't appear in the inventory. Whether a set is listed depends on how its Date field compares with this device's identifier, not on the set being installed. Every installed set should be listed, on every device.

Right now `StoreTests` has a test that writes two sets, SPXA and SPXB, into the patterns folder and calls `ReLoadPatterns`. It then asserts that only the set whose Date line matches a slice of `SystemInfo.deviceUniqueIdentifier` is reported by `HaveSet`. The slice is bounded by `Store.DEVICE_IDENTIFIER_START` and `Store.DEVICE_IDENTIFIER_LENGTH`. So the current code deliberately hides a set based on a device-specific value taken from a metadata field that has nothing to do with identity. That makes an installed set vanish on one machine and show up on another. I'm removing that gating from the inventory and store code rather than patching around it.

With the behaviour gone, this test pins down something that should no longer exist, so it has to go too. Inverting it into a check that both sets are listed is possible, but the existing store tests already cover sets appearing in the list. The two `Store` constants and anything else referring to the identifier slice probably become unused. I still need to look at where they are referenced and remove them as well.